Under Mono, two things break when the tray starts. Granting settings-read access fails because the Windows file ACL calls don't apply there. The single-instance check also doesn't work, because Mono's named mutexes are visible only inside one process, so a second launch doesn't notice the running tray. Under Mono, a second start should notice the first tray and exit cleanly with code 0, and startup shouldn't fail on settings permissions. This lets the start behaviour be tested with mono.

Right now GrantSettingsRead checks that the path is a plain file. It then reads the FileSecurity and adds a read rule. CreateTrayMutex builds a MutexSecurity from WindowsIdentity.GetCurrent and passes it into new Mutex(true, name, out created, security). Neither path works under Mono. There are no file ACLs to edit. Named mutexes are local to the process, so `created` always comes back true and every launch thinks it is the first tray. The new start test launches the program twice through mono. It expects the second run to exit with 0 and the first to keep running, so I need a real cross-process signal.

I'll detect Mono with Type.GetType("Mono.Runtime"). GrantSettingsRead just returns early there, since there is nothing to grant. CreateTrayMutex hands off to a helper. The helper opens a lock file in the temp folder, named after the mutex with backslashes replaced, since names like "Local\..." aren't valid filenames. It then tries flock with LOCK_EX | LOCK_NB through libc, which is operation 6, and success means `created` is true. The FileStream stays in a static field so the lock lasts as long as the process and the OS drops it when the process dies, even after a kill.

I'm not putting a FileShare.None open in place of flock. Mono's share modes may not hold across processes, while flock does. I still return a Mutex so callers keep the same type, even though only the lock carries meaning. The test should check that the second instance exits quickly with 0 while the first has not exited. It also needs the settings file to exist, which shows GrantSettingsRead didn't throw.